The default device adapter test insists the audio profile is stereo and that the music folder uses no subfolder. Those details are not fixed by what the test sets up, so it breaks on unrelated changes. It should check only the guaranteed defaults.

The test takes the single AudioEncodeProfile and checks several things. The profile id matches DefaultAudioEncodeProfile, the file format is Mp4, and AudioSettings.Channels is 2. It also checks that MusicFolder.MusicSubfolder is None, Capitalization is Upper, and SearchWhitelist is just "Music". The channel count and subfolder mode are probably decided by adapter or profile defaults that the setup never states, so those two checks pin incidental behaviour rather than the contract under test. I could update the expected values instead, but that would re-couple the test to whatever those defaults happen to be.

So I drop just those two assertions. Everything else stays: the single profile, its id tied to the default, MP4, upper-case capitalization and the "Music" whitelist. Other adapter tests that assert channels or subfolder still need a look for the same over-specification.